In the quote view action, the local holding the decoded operation right is named `printRight`, but it carries audit, sign and see-secret permissions, not print ones. The misleading name invites mistakes when the permission checks are edited later. The name should describe what the value actually holds.

The action casts `intRight` to `OperationRightType` and masks it three times, against `Audit`, `SignPerson` and `SeeSecrecy`, to set `ViewBag.isCheck`, `ViewBag.isSign` and `ViewBag.SeeSecret`. None of these is about printing, so `printRight` is probably left over from copied code. I'm renaming the local to `opRight`, which matches its type and covers every flag tested. A wider cleanup, such as pulling the mask tests into a helper, isn't needed here. The goal is only that the name stops misleading whoever edits the permission checks next.

Behaviour has to stay identical. The cast, the three mask comparisons, and the `ownerTypeId == CurrentUserInfo.TypeID` fallback for seeing secrets all keep their current form. Since the variable is local to this block, I only need to update its three uses in the same block. No existing test should need changes. If there is a test on this action, it should still show the owner seeing secret fields without the `SeeSecrecy` bit, and each ViewBag flag matching its own bit.